In Train.Start, the array of path markers fetched from the path's children has a generic name, componentsInChildren, that doesn't say what it holds. Rename it so the path-building code reads clearly, with train behaviour left unchanged.

Start collects every GizmoPoint under path and holds them in a local named componentsInChildren. It sizes points and sets indexEnd from that array's length minus one, then copies the position of each point after the first into points. The comment already explains that the first GizmoPoint is skipped. The local's name only echoes the API call and says nothing about the data, so the loop reads worse than it should. Renaming it to gizmoPoints puts the content in the name.

This is a purely local rename inside Start. The array sizing, the value of indexEnd, the i + 1 offset and the tempTrs setup all stay exactly as they are. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. Behaviour is identical, so no new test is needed. Any existing check on the train's path positions should still pass unchanged.